The book list screen has become hard to read. Several locals have placeholder names that say nothing about what they hold (a "cab" and a "cab2" for the sidebar section headings, a panel that holds the whole sidebar but is named after a header, and a "quanto2" for a progress label). The code also has leftover ceremony: an extra copy of the loop variable before it is captured, and a cast on panel children that is not needed. The "open in Vênus" helper's name suggests a browser, though it really hands the address to the system. Tidy all of this without changing behaviour.

Right now MontarLateral builds the sidebar from two small heading texts called cab and cab2, for "REGISTRO CIVIL" and "NESTE COMPUTADOR", and a DockPanel called cabecaLocal. That panel is not a local header. It holds the connection card docked at the bottom plus the whole column of menus, and it becomes _lateral.Child. A third heading beside them is already called exportacaoTitulo, so the naming is inconsistent inside one method. I'll call the headings tiposTitulo and localTitulo, which matches the exportacaoTitulo pattern, and call the panel conteudoLateral, since it is the sidebar's content. In the registration card, quanto2 is the label that shows "X de Y páginas preparadas". I'll rename it textoProgresso everywhere it is used: where the top grid is built, where it goes into _progressoCadastros, and where it is passed to PreencherProgresso. That tuple is what AtualizarFila uses later to update things in place, so the name should say it is the progress text.

In the loop over TiposLivro.Todos, the code copies tipo into t before building the two lambdas for the side menu item and the compact tab. That copy is a habit from old C# closure rules. A foreach iteration variable is now a fresh variable on each pass, so each lambda captures its own tipo. The closures can use tipo directly, with no change in which type each button selects. The same loop already reads tipo directly for the icon, name, colour and the "chip ativo" check, so using it in the lambdas too makes the loop uniform.

In the empty-state builder, each child of coluna is cast to Control before HorizontalAlignment is set. The panel's Children collection is probably already typed as Control, so the cast adds nothing. The same cleanup is being made in the queue window, where a cast to Layoutable goes away, and in the new-book window's grid margins. I'll check that the collection type really exposes HorizontalAlignment before I drop the cast here.

JanelaPrincipal.AbrirNavegador is being renamed AbrirNoSistema, because what it does is give a URL to the operating system's default handler, not drive a browser of its own. This file calls it once, from the "Abrir no Vênus (web)" flyout item. That call has to follow the rename, and so does the one in the queue window. Any other caller in the project needs to be found and updated too, or the build breaks. The arguments stay as they are: the normalised server with its trailing slash trimmed, the book's config and its id.

I am choosing renames and removals over bigger restructuring. I could pull the repeated heading construction (same size, weight and TextoSecundario resource) into a helper. But that is a separate decision, and it would make this pass harder to review as behaviour-neutral. Keeping each edit mechanical means the rendered tree, margins, resource bindings and event wiring come out identical.

There is no new behaviour to test. The real check is that the project builds with the renamed method and that nothing still points at the old names. If any UI tests exist, a useful one would click each type entry in the side menu and each compact tab and confirm that the selected type matches that entry and not the last one. That pins down the closure change. I'd also check that the empty state still shows centered, and that a queued registration's progress label still updates live through AtualizarFila.